Deleting a pending challan-printed instruction-ledger group removes the group and its history copy, but its entry in the approval queue stays behind. An approver can then still see a group that no longer exists. A delete should also clear the group's approval queue entry, so the queue lists only groups that are really pending.

Right now Fn_SAM_sIDHInstLdgr_ChalPrinDEL deletes the pending row from INT_tInstLdgr where Status is 'U', keyed on OprBrID, BusnDt and InsGrpID. If no row goes, it returns "0" with V017. Otherwise it clears the detail and history tables. It never touches the approval queue. Since groups are now queued through TTUnAuthorized when their menu needs approval, a deleted challan group probably leaves an orphan row in FRW_tUnAuth. The posting class will own the queue object, so I'll have it do the unqueueing (FnUnqueue) and call that from here, keyed on the same branch, date and group. That keeps the queue logic in one place and out of this DAL function.

Edge cases need a look. FnUnqueue runs before the pending-row delete, so for a group that is not pending it must do nothing harmful. It also has to tolerate a group posted straight to approved on a menu that needs no approval, which has no queue entry. The challan-delete test should turn on approval for LM30, post with LS85, and delete. It should then check that both INT_tInstLdgr and FRW_tUnAuth are empty. The print test needs approval turned on too, now that saving without it posts approved.